The VM's trade calls report "trade context busy" with a bare 146, and the indicator plot buffers are sized with a bare 8. The script-visible MQL4 error constants repeat those same codes as literals elsewhere. Nothing ties these together, so they can silently drift apart. We want a single source for each value so that scripts comparing GetLastError() against ERR_TRADE_CONTEXT_BUSY always match what the VM actually sets.

Today VmContext has three trade paths, the order send path, the close path and the modify path, and each calls SetLastError(146) when TradeContextLock.TryEnter fails. Only a trailing comment says what 146 means. Builtins separately registers __const_ERR_TRADE_CONTEXT_BUSY and the other trade error constants as integer literals. If someone changes one side, scripts that check GetLastError() against the named constant break without any compiler warning. Plots and PlotSet are also both created with a literal 8. SetPlot and any other code that bounds plot indices probably depends on that same number, so it should have one name.

I'll have both the VM and Builtins read the error codes from one Mt4Error constant set, and size both plot arrays from MaxPlots. I'm not just keeping the comments tidy, because comments don't stop the values from drifting. The constants need to be compile-time ints so Const() and SetLastError accept them without casts. I still need to check that SetPlot's index check uses MaxPlots rather than another 8. A test should make a trade while the context lock is held, then assert that GetLastError() equals the script-level ERR_TRADE_CONTEXT_BUSY and that the error resets afterward. A second test should assert that the plot arrays have length MaxPlots.